The button handlers in the new-timer dialog name their ControlButton parameter "sourec", which is a typo for "source". The ButtonPressedEvent handlers right next to them already spell it "source", so the dialog is inconsistent. Anyone reading it has to stop and wonder whether the odd name means something, and searching for the parameter by name misses these handlers. The same misspelling is in the notifications dialog. I want the parameter spelled "source" everywhere, with the visual behaviour of every button exactly as it is today.

Today the dialog wires each of its buttons (hourglass, kitchen timer, countdown, stopwatch, cancel) with a ButtonDownEvent handler and a ButtonUpEvent handler written as anonymous delegates. Each takes a ControlButton parameter named "sourec". The down handler swaps in the "A" variant sprite, such as "btn_sandtimerA", and sets the icon and label to white. The up handler restores the normal sprite and the tinted Color32 values, 183,255,255,255 for icons and 164,254,255,255 for labels. The ButtonPressedEvent handlers, for example the one on buttonCancel that calls CloseDialog, already call the same parameter "source". The press handlers and the down/up handlers disagree only by a misspelling.

The cause is a plain typo, probably copied from one handler to the next, since every down/up pair repeats it. None of these delegate bodies read the parameter: they refer only to captured fields like ic_Countdown and txtCountdown. That is why the wrong name never caused a compile error or a behaviour difference.

My fix is to rename the parameter to "source" in each down/up delegate and leave the bodies as they are. I could also drop the parameter list and write `delegate { ... }`, which C# allows for anonymous methods when the parameters are unused. That would remove the typo and the noise together, but it would make these handlers look different from the press handlers, which keep their explicit parameter. Matching the existing "source" convention is the more consistent choice and a smaller conceptual change. I also considered pulling the repeated down/up pattern into a helper that takes the icon, label and sprite names. The comment above the hourglass handlers already says every button follows the same pattern, so the code does suggest that refactor. But it goes beyond a naming fix and would make this change harder to review, so I'm leaving it out here.

There are a few edge cases to check. Renaming a delegate parameter can change meaning only if "source" already names something in scope that a body relies on, such as a field or local called source. Then the new parameter would shadow it, or C# would reject the name if a local in the enclosing scope already used it. None of these bodies mention "source" at all, so shadowing can't change what they do. The compiler will flag any clash with an enclosing local, and the press handlers already declare "source" in the same method, which suggests there is none. Unity serialization and event wiring don't depend on delegate parameter names, so nothing on the inspector side is affected.

The same misspelling appears in the notifications dialog's buttonCell0 through buttonCell4 down/up handlers, and I'll fix them in the same pass. Those bodies also ignore the parameter and use captured fields like icon1, img_go1 and cell1Timer. Other dialogs may carry the typo too, so I'll grep the project for "sourec" and correct every occurrence rather than leaving a partial fix.

There's no behaviour to pin down beyond "unchanged". A useful check is that the project compiles, and that pressing and releasing each button still shows the "A" sprite in white and then the normal sprite with the original tints. If there are UI tests that simulate down/up events on these buttons, they should pass without edits. Finding no remaining "sourec" in the codebase is the real acceptance criterion.